The level setup scripts reset child transforms in many places, and they spell out the unit scale by hand as `new Vector3(1, 1, 1)` instead of using Unity's built-in unit vector. This happens for the magnetic trailer, its LinkHud, the aligning HUD and the spawned pilot objects. Other levels have the same boilerplate. The resets should read consistently and idiomatically across the level classes, next to the `Vector3.zero` assignments right beside them. Runtime behaviour must stay exactly the same, and nothing about where or how these objects appear should change.

In this level's setup, each newly created or instantiated object gets a similar reset. It is parented to the level, to displayArea or to ActiveAircraft. Its localPosition and localEulerAngles are set to Vector3.zero, or for ph to the maneuver's StartPosition and orientation, and its localScale to a freshly written `new Vector3 (1, 1, 1)`. This applies to the "track" object carrying the MagneticTrailer, the trailer's LinkHud, the aligningHUD loaded from "LinkHudAircraft", and each ph object spawned for the other maneuvers before its ScriptPilot is fetched. Nothing is broken. The issue is that position and rotation use the named constant while scale doesn't, and the same inconsistency repeats across the sibling level classes.

I'll swap each of those four literals for Vector3.one. It yields the identical value, so the transforms end up exactly as before, and the block of three assignments reads uniformly. I'm not pulling these resets into a shared helper, even though the repetition invites one. That would change structure across several level classes. The goal here is only a like-for-like replacement that is trivially reviewable. Ordering relative to SetActive(false), parenting and AddComponent stays untouched, so there are no new edge cases around inactive objects or parent scale.

The same substitution belongs in the other level scripts that use this pattern, such as Level_Airshow and Level_BL14. While touching those, clearer local names instead of obj, obj2, Rendo and Triggo are worth having. In Level_BL14 the existing comment about which object gets reset a second time needs its wording updated to match. Behaviourally nothing should move. A quick check, probably a play-mode or scene test, should still find the trailer, the LinkHud, the aligning HUD and the bot aircraft at unit local scale under their parents after InitMission.